Editing a group's members misbehaves in two ways. When more than one existing member is removed, the wrong entries get dropped, or the removal fails entirely. Members whose keys share their first two characters but differ in their prefix before the dash are also wrongly treated as the same contact. Both should be handled correctly.

The loop copies m_Group.Members into lsDels and walks the original array by index i. In the branch that drops an entry, it calls lsDels.RemoveAt(i) and then appends a placeholder GroupMember(null). Each RemoveAt shifts the later items left, so after the first removal, index i in lsDels no longer matches index i in the array. The wrong member is then dropped, and near the end a placeholder can be removed instead of the member. I will count the removals so far and remove at i minus that count. That keeps the two indexes aligned, and it leaves the placeholders at the tail, past every index still to be removed. Walking backwards would also work here, because the appended placeholders are all the same. A test should remove two or more members, including the last one, and check which ones survive.

The key comparison between leftItems and rightItems looks only at Substring(0, 2). Keys whose prefixes differ in length, or that match in their first two characters only, are therefore compared wrongly. It also probably throws on keys shorter than two characters. Comparing the text before the first '-' matches the real prefix. I should check that every key actually has a dash, or at least that a key without one still compares sensibly.